The dimming-curve labels in the LED programmer window show the shutdown, minimum and recovery thresholds as "whole.tenth". Each part is forced through a byte conversion before it becomes text. That cast adds nothing when the value is small. It also hides what the code means, and the shown figure would quietly wrap if a threshold's whole part ever went past what a byte holds. I want these labels to turn the threshold numbers into text directly, with the same "X.Y" output as now for every normal value. This is part of a wider cleanup of needless casts across the project.

In every branch of the dim-curve display logic, the labels label_dim_curve5, 8, 9 and 10 are built the same way. The code takes P_min_value, P_off_value or P_on_value, divides by 10 for the whole part and takes modulo 10 for the tenth. It casts each result to byte, runs it through Convert.ToString, and joins the two parts with a dot. Which threshold lands in which label depends on the branch. The formatting itself is the same everywhere, but it does not apply to label_dim_curve3, which shows a textbox value plus "%".

The byte cast is the part that bothers me. The result of the division and the modulo is an int as long as the threshold's declared type is int or narrower. So the cast narrows to byte and then calls the byte overload of Convert.ToString. For any result from 0 to 255, the byte and int overloads print the same decimal text, so the cast changes nothing that shows. It only matters outside that range. If P_on_value or one of the others is wider than a byte and gets large enough, the whole part would wrap modulo 256, and the label would show a wrong number with no warning. I still need to check the field declarations to see whether that can really happen. Either way, the cast costs something and gives nothing.

I plan to drop the cast and pass the int result straight to Convert.ToString. I considered formatting the threshold as a decimal, for example dividing by 10.0 with a one-place format string. That would change how the text comes out: culture-dependent decimal separators, and possibly different rounding or padding. I want a narrow cleanup with no change in output. The other file in this same pass removes casts of the same kind around read_byte values and numericUpDown assignments. Keeping this change to "remove the cast, keep the arithmetic" matches that.

Edge cases: for values whose whole part fits in a byte, the output is unchanged, and that is the normal case. For larger values, the label now shows the true whole part rather than a wrapped one, which is a fix and not a regression. Negative values behave differently. Before, the byte cast turned a negative result into a large positive one. Now the int prints with a minus sign, and because C# modulo keeps the dividend's sign, the tenth would print with a minus too, giving something like "-1.-5". I doubt thresholds can be negative, but I should check where these fields get their values before I assume that.

Nothing else needs to change for this. The visibility toggles, the branch conditions and the label_dim_curve3 text stay as they are. The only text-building lines that change are the ones for the four threshold labels. I should take the same approach everywhere the pattern appears in this window, so that no branch is left with the old cast and acts differently from the others.

A test should set each of P_min_value, P_off_value and P_on_value to a few typical values, including a tenth of zero and the largest value the UI allows. It should drive each branch and assert the exact "X.Y" text on labels 5, 8, 9 and 10, matching what the current code shows for in-range values. If the fields can hold values whose whole part is over 255, one more case should check that the label shows the real number and not a wrapped one.